On Mono, registry values that RegistryWriter stores come back as empty strings. The reader looks them up under an upper-cased name, and Mono's registry matches value names by exact case, so nothing matches. Values should read back under the name they were written with, on Windows and on Mono alike.

Right now the reader calls sk.GetValue(keyName.ToUpper()).ToString(). On Windows the upper-casing is harmless because registry value names ignore case. Mono's registry does not ignore case, so a value that RegistryWriter stored as "Foo" is not found under "FOO". GetValue then returns null, ToString throws, and the catch turns that into an empty string. The caller cannot tell this apart from a value that is really missing. The fix is to look the value up under keyName exactly as given, which matches how the writer stores it.

I could instead upper-case on the write side, but that would change names that already exist in the registry, and those are probably stored in mixed case. Plain lookup works on both platforms without that risk. I'll leave the unclosed sk on the early-return and catch paths alone. A test should write a mixed-case value and read it back under the same name, and check that a missing value still gives an empty string.